Sliced billboard tails never fully reach their end state. The last slice should sit at the tail's end, with texture Y equal to 1 and alpha equal to the attenuation value (0 by default). Today each slice's fade and width use the length built up before that slice, so the final slice stops one segment short. The tail ends with some opacity left and a texture coordinate below 1. This must hold both for view-aligned tails and for tails recorded along their own directions, so trails fade out cleanly.

In both tail-building loops of the uploader, the view-aligned one and the one that follows the recorded directions, each slice computes `percentage = buildingLen / totallen` and only then adds `sampleDir.Length()` to `buildingLen`. That makes `percentage` the fraction of the length reached before the current slice. The width blend between size.X and size.Y and the alpha `1 - (1 - attenuation) * percentage` both depend on it. Because of this, the last slice never reaches percentage 1. Alpha never falls to the attenuation, and I expect the texture Y stops short of 1 as well, since it probably uses the same fraction.

The fix is to add the slice's length first and then compute the percentage, so each slice uses the length up to and including itself. The final slice then lands on `totallen` exactly. I'll make the same reordering in both loops so the two tail modes match, and update the comment about the accumulated length. The head still gets its own start values from whatever code writes it; that part needs a check so the first slice doesn't jump.

For the test I'll extend the existing sliced-tail case. The private fields `_vertices` and `_currentPrimitiveCount` are not reachable from the test, so I'll read them through reflection. The end vertex is at index `_currentPrimitiveCount + 1`. First, on the view-aligned draw already in the test, the end vertex should have TexCoord.Y 1 and Color.W 0. Then I'll call `Upload` directly with three keys along Y, directions along X, view alignment off, and attenuation 0.5. There the end should be texture Y 1 and alpha 0.5, which shows attenuation is applied in full at the end.